The test setup that builds the boot scene's objects for the dialog tests also creates a crash reporter object whenever none exists yet, and nothing ever removes it. That reporter then lives on into every later test, so one test's setup quietly shapes what the others see. The crash reporter should exist only in the quest panel test whose dialogs actually report to it, and be gone again when that test finishes. Other tests should start without a leftover reporter.

Today the shared setup, next to the dialog camera, the AssetSolvavoService and the orthographic camera setup, checks EvdaFenCrashReporter.HasInstance and adds a "CrashReporter" GameObject if the check is false. Because of that check, whichever test runs this setup first creates the reporter, and it is never destroyed. After that the reporter is a process-wide leftover. Whether a given test sees a reporter then depends on test order rather than on what the test sets up, which makes failures hard to reproduce.

The quest panel test is the one that needs the reporter, because the dialogs it drives leave their steps with it. So I take the creation out of the shared setup and make it in that test, alongside the other singletons it sets up such as the Screens dispatcher, the OmgCrossPromoService and the uninitialised StatusBarViewModel. I keep a local reference and destroy its GameObject after the final assertion on QuestCompletedList. I drop the HasInstance guard rather than keeping it. With the shared setup no longer creating a reporter, this test should be the only place one comes from, so the guard would only hide an unexpected existing instance. I also update the comment above the status bar line so it explains both objects. Other tests that run the shared setup may have relied on the reporter being there, and that still needs a look, though the dialog comment probably ties it only to this flow.

A test should pin down that the quest panel flow still works with its own reporter. Running the other dialog tests alone, in any order, should pass without a reporter being present.